The stage-lock code in AppMainManager is hard to read because three methods each keep their result in a local boolean called TYPE, and its meaning flips between them. In the stage-start flow and in StagelockCheck it means "the level is locked and the lock dialog is open". In OpenStageRockcheck it means "the level is unlocked". Anyone changing when help, review, SNS or ad prompts appear can easily misread a negation. The variables should be renamed so each name says what the value means. Behaviour must not change at all.

Today the stage-start method reads GlobalData.StageLevel and stores the result of StagelockCheck in TYPE. It runs its switch of per-level prompts only when TYPE is false. StagelockCheck sets lockStageOpenStartCount to 30, 70, 115 or 155 for levels 21, 41, 61 and 81, then calls OpenStageRockcheck. Every other level returns false. OpenStageRockcheck loads the stored value from PrefsManager.Load_StageRock and sets its own TYPE to true only when that value equals 1. When TYPE is false, it records lockStagelevel and goes on to the lock-dialog path.

The trouble is that the same name carries opposite meanings. In OpenStageRockcheck, true means unlocked, while the comment on StagelockCheck says its result is true when the level is locked and the dialog has been opened. Whatever converts between these lives in the rest of OpenStageRockcheck, which I'm not touching. A reader who sees `TYPE = OpenStageRockcheck(mLevel)` next to `if (!TYPE)` has to keep track of the flip in their head.

I'll rename each local for what it actually holds. In the stage-start method and StagelockCheck it becomes `locked`, which fits both the comment and how `!locked` gates the prompts. In OpenStageRockcheck it becomes `unlocked`, because it is true exactly when the stored count is 1. I'm leaving OpenStageRockcheck's return value and method name alone. Renaming the method, or turning the local into "locked" and inverting the comparison, would mean touching logic I haven't re-verified, and this should be a pure rename. I also won't simplify `count == 1 ? true : false`, to keep the change minimal. Nothing outside these three method bodies refers to the locals, so no other code needs to change. Since the behaviour is identical, a test can check that levels 21, 41, 61 and 81 with a stored value other than 1 still set lockStagelevel and suppress the prompts, and that other levels still show them.